Several database helpers hide failures or hold on to resources when something goes wrong. ExecuteScalar returns null for a bad statement instead of reporting the error. A failed UpdateDataBase can keep its connection, so later calls on a small pool can block. Other helpers only print errors to the console. Callers cannot tell a real empty result from a broken query, and one bad statement can affect later work. Two save paths also need checking: large account balances should be stored as plain numbers, and a custom-settings table with several rows should save every row in order.

Right now `dboper.ExecuteScalar` catches every exception in an empty block and returns whatever `returnValue` holds. That is null when the statement fails. The existing test asserts exactly this: querying `no_such_table` gives null. `UpdateDataBase` opens `myConnection`, runs the command, and closes the connection only on the success path. If `ExecuteNonQuery` throws, the connection is not returned to the pool. The sibling classes behave the same way: they write `exp.Message` to the console and then carry on as if nothing failed.

For `ExecuteScalar` I want the failure to surface as an `Exception` whose message carries the server's text. That keeps it consistent with `ExecutePorcedure`, which the tests already check with `Assert.Throws<Exception>` and a message containing the object name. Throwing a plain `Exception` built from `ex.Message` keeps callers on that one type. `Assert.Throws` is exact-type, so the test can say "no_such_table" appears in the message. The existing `finally` in that method stays as it is.

For `UpdateDataBase` I don't want a catch at all. A try/finally around the command, with `myConnection.Close()` in the finally, returns the connection and lets the `SqlException` propagate unchanged. That is why the new test uses `ThrowsAny<SqlException>`. The test has to make a leak visible. I'll set both `xxpt_con` and `web_con` to the test connection string plus `Max Pool Size=1;Connect Timeout=3`. Then I'll run a failing insert, followed by a real insert into `server_ip` that must return 1. With a single pooled connection, a leak would make the second call time out instead of succeeding. The Oracle and SQL classes in the other namespace get the same treatment: throw instead of print, and close in a finally.

The save paths get tighter assertions too. Message 021 with balance 150.5 is already stored as "150.50". I'm adding 1234567.89 and expecting exactly "1234567.89". The stored value is comma-delimited, so a group separator in the balance would probably corrupt the field layout. I still need to check how the balance is formatted in `JCXX_MsgSave` and make sure it uses a two-decimal format with no thousands separators.

For `CustomSet`, the test currently feeds one row and checks only that row. I'll add two rows ahead of it, "Night" and "Day", and assert that `group_concat(name order by id)` over the table gives "Night,Day,Desk". That pins that every row is written, in input order, not just the last one. The existing check on the returned id still holds for the final row: blank account stored as -1, obj_code "000", Send_type "001,".

A few smaller items travel with this in other files. `Fill` should clear an existing named table before refilling it, so repeated calls don't pile up rows. The IP loop should stop at the first address. Started processes should be closed. The file writer should close its stream in a finally. Companion tests elsewhere cover the self-database procedures staying usable after a failure, and `ExcuteBySQL` throwing and then still working. For this file, the key checks are the ExecuteScalar message and the pool-of-one recovery.